The action classes that load their icons from embedded resources don't name that variable consistently. Some call the manifest resource name `imageStream`, some call it `imageUrl`, and both names are misleading because the value is neither a stream nor a URL. I want one accurate name used everywhere, so readers aren't misled about what gets passed to `GetManifestResourceStream`.

In this constructor, a local called `imageStream` holds the fully qualified embedded resource name "Dralavex.Pos.PlugIns.InstrumentPrograms.Graphics.chair-down.png". That string goes to `Assembly.GetExecutingAssembly().GetManifestResourceStream`, and the resulting stream goes to `Image.FromStream`. The local is only a string, and the actual stream is never stored in a variable. The chair-up and rinse-position actions use the same `imageStream` name. The suction, small-suction and lumbar actions use `var imageUrl`, which is just as wrong. I'll rename all of them to `imageResource`, since what the value really is matters to the comment above it: it has to match the embedded resource exactly.

This is a rename only. I'll keep each file's declared type (`String`, `string` or `var`), the resource string and the call unchanged, so runtime behaviour stays the same. A test should confirm that each action can still be constructed and ends up with a non-null `Image`. Other actions outside these files probably follow the same pattern and still need a look.